The C# binding classes in the `agx` namespace, including Runtime, Interaction, Uuid and RigidBody, route every native call, string conversion and pending-exception check through helper classes named `telvaVoPINVOKE` and `telvaVo`. Those names are unclear and do not match the `agx` namespace the bindings live in. This makes the bindings hard to read and keeps them out of step with the helper classes they should use. Every binding class should refer to the helpers under the `agxSWIGPINVOKE` and `agxSWIG` names, and behave exactly as it does today.

Today every method in Runtime forwards to a static entry point on `telvaVoPINVOKE`. That covers `Runtime_instance`, `Runtime_getUniqueIds`, the `Runtime_checkVersion__SWIG_0` to `__SWIG_3` overloads, `Runtime_shutdown`, and `delete_Runtime` in Dispose. String results, and string arguments other than those of `unlock`, `isModuleEnabled`, `hasKey` and `readValue`, go through `telvaVo.StringToUtf8Bytes` and `telvaVo.Utf8BytesToString`. Native errors are surfaced through `telvaVoPINVOKE.SWIGPendingException`. Interaction, Uuid and RigidBody follow the same pattern, including the `_SWIGUpcast` calls in the Interaction and RigidBody constructors. The name `telvaVo` is unclear and has no relation to the `agx` namespace, so the helpers are to be addressed as `agxSWIGPINVOKE` and `agxSWIG` instead.

This is purely a rename of the qualifier. I don't want any call to change its target function name, argument list or order. `Runtime_unlock__SWIG_0` still takes `swigCPtr` and `licenseString`. `Runtime_generateMD5` still receives the UTF-8 bytes of `deviceID`. The pending-exception check in `generateMD5` stays after the string result has been read, exactly where it is now. The ownership logic also stays as it is. In Dispose, `swigCMemOwn` is cleared before `delete_Runtime` and the handle is then zeroed. `instance()` wraps a non-null pointer with ownership false. `getUniqueIds` and `getEnabledModules` wrap their vectors without ownership. These are the properties most likely to be broken by a careless edit, so I'll keep the statement shapes and only swap identifiers.

I could keep the old names alive as thin aliases that forward to the new classes. That would leave the bindings still pointing at the unclear names, and C# has no cheap way to alias a static class across files short of a `using` alias in each file. Another option is to change only Runtime and leave the other classes for later. But Interaction, Uuid and RigidBody share the same helper classes, and if the helpers are renamed at all, a partial change won't compile. So every reference in every binding file moves at once.

The helper classes themselves have to exist under the new names. I still need to check that `agxSWIGPINVOKE` declares every entry point used here, including `SWIGPendingException`, and that `agxSWIG` provides both UTF-8 conversion helpers. Since the native functions are called through P/Invoke, the class rename should not change the native export names. I'll confirm that the `DllImport` targets and entry points don't embed the old name anywhere. Any remaining `telvaVo` reference in other binding files, for example UniqueIdVector, StringVector, PropertyContainer or DynamicsSystem, would break the build. So I'll search the whole project rather than trust the files I edited.

Edge cases are mostly about preserving behaviour. When `Runtime_instance` returns `IntPtr.Zero`, the result must still be null. The `Uuid(string)` constructor must still throw the pending exception after the wrapper holds its pointer. `Interaction.setPropertyContainer(null)` must still pass a null pointer through. `RigidBody(string)` must still rethrow native errors raised during construction. None of these should shift, but they are where a mis-edit would show.

A test should first pin down that the project builds with no remaining reference to the old names. Then it should exercise one call from each path. `Runtime.instance()` should return a wrapper, or null, without ownership. `Runtime.generateMD5` and `Uuid(string)` should still raise managed exceptions when native code reports an error. `Interaction.setName` followed by `getName` should round-trip a non-ASCII string through the UTF-8 helpers. Disposing a `Uuid` twice should free the native object once.